The SupplyCurrent values are named Low and High, which hides the actual currents they stand for (2 mA and 47 mA). That makes it easy to pick the wrong level and hard to read against the protocol. The enum members should name the real current, and the V201 translator should keep mapping correctly.

The V201 translator maps in both directions between our domain enum SupplyCurrent and the protocol's SupplyCurrentType. Today Low becomes Item2mA and High becomes Item47mA, and the reverse mapping mirrors that. Anything undefined throws CommunicationTranslatorException with NotDefined. The protocol side already names the exact current. Ours only says "low" and "high", so readers have to look up the mapping to know what is actually supplied. I'm renaming the members to Current2mA and Current47mA so they match the protocol values one for one.

I'm keeping the mapping and the default throw branch exactly as they are. Only the identifiers change. The enum declaration and every other use of Low and High elsewhere in the project probably need the same rename, and config or serialization that stores names as strings still needs a look. A round-trip test should check both values in each direction and that an undefined value still throws.